Comments that point readers to other parts of the partial AutoPilot class still use numeric file suffixes such as AutoPilot.4.cs. The files now have descriptive names, so those pointers lead nowhere. The cross-references should name the files as they are now called, so a reader can find the code that is meant.

The section header above Echoed, Masked and UnfilteredInsult says these chat and room checks run over Lambdas and ChatCheck, and it sends the reader to AutoPilot.4.cs. That name no longer matches anything, because the partial files of AutoPilot have been given descriptive names. The pointer should now name the file that holds the bot brains and closures, which is probably where Lambdas and ChatCheck live. I still need to confirm that against the project. Only the comment changes. The three predicates, and the Form and Me accessors, stay exactly as they are.

The doc comment on the shared state of the state machines has the same kind of stale reference, to AutoPilot.12 and .16. It is updated alongside this one. Other partial files may still carry numeric references, so a search for patterns like "AutoPilot.\d" across the project is worth running to catch any stragglers. Nothing here changes behaviour, so no test is needed. A build that still compiles is enough.